Setting the display image process to a flip (for example RotateNoneFlipX) on the V0102 device does not mirror the frames under Mono/libgdiplus. The views keep showing the unflipped image. The setting needs to actually flip or rotate the image that is displayed and exported, on every platform.

ImageProcess currently calls RotateFlip in place on the Bitmap it is handed, parsing the RotateFlipType from the eImageProcess name. On libgdiplus, a bitmap built with new Bitmap(Image), which is how the frames hand their images over, leaves a flip undone. So the call runs and nothing changes. Since the method already takes the image by ref, I can clone it, apply RotateFlip to the clone, dispose the original and hand the clone back through the ref. Callers keep the same signature, and the fresh clone is a bitmap on which libgdiplus does apply the flip. The early return for null or RotateNoneFlipNone stays, so nothing is cloned when there is nothing to do.

Disposing the original is fine only if callers own it. I still need to check that each caller passes a per-frame copy and not a cached bitmap. A test should draw a marker on one side of a frame, set DisplayImage_Process to RotateNoneFlipX, and check that DisplayStyleChanged fires and that the marker's pixels now sit on the opposite side.